In a black hole dive, the bosses that can appear ignore the player's per-planet dive preferences. Biomes are already filtered by those choices, but a boss from a planet the player turned off can still show up. Bosses should respect the same planet selections.

In the black-hole branch of BaseLevelManager, the event, biome and boss frequencies are read from BlackholeSelectionsWrapper. The biomes array is then narrowed with GetDiveParameter on each biome's biomeType, and DefaultBiome is re-picked if it fell out. blackHoleBossesInUse gets no such narrowing, so every registered boss stays eligible. The new Spider Queen is always added to that list, and because of that a Calypso-only or Loki-only black hole could still roll her.

The fix is to filter blackHoleBossesInUse by GetDiveParameter on each boss's HomePlanet, right beside the biome filter. This assumes GetDiveParameter accepts a planet value as well as a biome type, which still needs a look. The filter may leave the list empty, and the boss selection code probably has to cope with that. A test should run a black hole dive limited to Loki's crater with the Loki and Calypso boss prefs off and check which bosses can appear.